In the FlexCel.XlsAdapter code, the method that builds a record from table entry n uses the bare name `KeywordExpr`. The intended type lives in FlexCel.Core, and this unqualified reference may resolve ambiguously or to the wrong type. It should unambiguously return and construct the FlexCel.Core type.

GetValueAsLong takes an entry index, computes its offset as the index times FooWaiter, and builds a KeywordExpr from three CreateMatch reads at 2, 4 and 6 past that offset, with the flags true and false. Both the return type and the constructor use the bare name KeywordExpr inside namespace FlexCel.XlsAdapter. The type we want is FlexCel.Core.KeywordExpr. If another KeywordExpr is visible from this namespace, or the Core one is not imported, the bare name binds wrongly or fails to compile. My fix is to fully qualify both uses, not to add a using directive or alias, because those could clash with other names in the file.

Behaviour is otherwise unchanged: same offsets, same arguments, and still no bounds check. Callers that store the result should probably be checked to confirm they expect the Core type. A test should read an entry and verify that the returned object is the FlexCel.Core type with the three expected fields.